The admin controller tests and the client controller tests each carry their own private helper for pulling rows out of a JSON action result, and the two versions behave differently. The admin one accepts both a Kendo grid page and a plain list. The client one is generic and assumes a grid page. Every new test file is likely to grow a third copy. I want one shared way for any controller test to read the rows of a JSON answer, working for both shapes, so the tests stay consistent and new ones need no copy of their own.

Right now the admin test class has a private static Rows(ActionResult) that takes the JsonResult's Data and, when it is a DataSourceResult, uses that result's Data. Otherwise it treats the object itself as an IEnumerable, and either way it returns an object array. The client test class has a private generic Rows<T> that casts Data straight to DataSourceResult and then does Cast<T>().ToList(). That one would throw on any action that returns a plain list. The two helpers answer the same question about a JSON action but give different answers, and that is the whole problem: duplication that has already drifted.

The shared test fixture, TestSite, is the natural home for this. Both test classes already build a TestSite and call site.Invoke, and Invoke returns the ActionResult that Rows consumes. I'll put a public static Rows(ActionResult) there with the more general behaviour, the one from the admin tests. It makes no use of any site state, so it can be static. I'm choosing the untyped object[] version over the generic one because the admin tests need the untyped form. Several of them read SCode through reflection on anonymous row types, and those types can't be named as a T. Typed callers can add Cast<T>() themselves. I could have kept both shapes, with a generic overload on top, but a single entry point is simpler. The extra Cast at each client call site costs very little.

Because TestSite may not import System.Collections or Kendo.Mvc.UI, I'll write IEnumerable and DataSourceResult fully qualified there. That avoids touching its using list. In the admin tests the private helper goes, and every call becomes TestSite.Rows(...). Those calls are in SysAdminRead, GetDeptRead, the two accounting-time reads, Logs_read, EmployeeRead, GetEmployeeRead and GetDeptEmployeeRead. Callers that use .Length or Cast<T>() keep working because the return type is still object[]. The imports of System.Collections and Kendo there may become unused. That is harmless, but it's worth a look. In the client tests the private Rows<T> goes, and the two call sites become TestSite.Rows(...).Cast<X>().ToList(). They stay lists because the tests index into them, for example mails[0] and mails[1].

On edge cases, a null Data, or a result that is not a JsonResult, would throw. That matches both old helpers, and in a test that is the right outcome. If a plain-list action ever returned a string, it would enumerate as characters. No current caller does that, and it was already true of the admin helper. For the client calls, which get grid pages, behaviour is unchanged apart from the wider type check.

Separately, TestSite.AddEmployee encrypts the password with a literal key. I'll switch it to WelralioMembershipProvider.PasswordKey so the fixture follows whatever key the provider uses and doesn't hard-code a duplicate. That assumes the provider exposes that member publicly, which still needs checking.

No new assertions are needed. The existing tests are the check: the row counts, the order of SCode values, the department codes, the log order and the mail subjects should all come out as before through the shared helper. If any of them fails, the new helper differs from the one that test used before.